Sender and receiver com specs cannot point their data element reference at an argument data prototype. The model's typed reference only accepts some prototype kinds, so an argument prototype in such a reference can't be set or resolved. It should be accepted like other permitted targets.

Today IArgumentDataPrototype derives only from IAutosarDataPrototype and ISplitCarrier. In this model, a reference slot's allowed targets are expressed as marker interfaces nested in a "…Subtypes" namespace. The data element reference of the receiver and sender com specs is typed as ReceiverComSpecSubtypes.IDataElementRef and SenderComSpecSubtypes.IDataElementRef. An argument prototype implements neither, so it cannot be assigned there. The fix is to add both marker interfaces to the interface's base list. I won't loosen the reference type to IAutosarDataPrototype, because that would drop the per-slot restriction this pattern exists to enforce.

IParameterDataPrototype gets the same two markers, plus the mapping and instance-ref markers. IPPortPrototype gains delegation and failure-monitoring markers, so this belongs to a broader alignment of allowed reference targets. The concrete ArgumentDataPrototype class probably needs no new members, but that still needs a look. A test should read a com spec whose data element reference points at an argument prototype, resolve it, and write it back unchanged.